The extension manager currently treats every add-on whose location contains "app-" as built-in. That includes "app-profile" add-ons, which are the extensions the user installed themselves. These should be listed as user-installed so people can see and manage them. Only truly built-in add-ons should be marked as system.

While reading each add-on entry, the code takes the "location" string and sets isSystem when it contains "app-" or "system", ignoring case. The "app-" test is too broad. It matches "app-builtin", but it also matches "app-profile", and that location holds the extensions the user installed. So user-installed add-ons are flagged as system and probably get hidden or treated as non-removable.

The narrowest fix is to match "app-builtin" in place of the bare "app-" prefix and leave the "system" check as it is. An exact equality test would also work, but Contains keeps the existing tolerance for location strings I have not enumerated. Some other "app-*" location may exist besides builtin and profile. After this change it would count as user-installed, and I should probably check that this is acceptable. Tests should pin down that "app-profile" gives isSystem false, that "app-builtin" and any string containing "system" give true, and that the check stays case-insensitive.